The XML doc comments on OnClickBoost and UseBoost in the BlockBlastTwo booster code no longer earn their keep in the source. They should be dropped so the code carries only what the method names and bodies already say. This is a tidy-up only; how boosters behave must not change.

OnClickBoost has a summary saying it arms the booster if any are left, or disarms it when it is already armed. UseBoost has one saying a colour bomb takes the tapped cube's colour and a tap on a boost fires it as it is. The names and bodies stay as they are. OnClickBoost still guards on GameHandler.instance.CanClick and MenuPanel.CurrentlyIn, and still ends by calling BottomPanel.instance.Refresh. UseBoost still starts from BoostActive.

The request is to take out those two summary blocks and nothing more. Rewording them would keep the text in the source, which is not what is asked, so I delete them outright. Because only comments go, there is no behaviour for a test to pin down; the file just has to compile as before. No other files change.